The handheld terminal has no working waybill screen. Warehouse staff cannot open a waybill from the main menu to record goods received from a supplier or goods sent to a customer, and the existing waybill form lacks the state and helpers its barcode handling needs. The menu should offer goods-in and goods-out waybills, each starting a fresh document. Staff should be able to pick the warehouse and customer, scan or type stock, see the line filled in, review the document's lines, correct a line's quantity, and print labels. This matters because waybills are a daily warehouse task.

The waybill form today holds little more than a barcode key handler. Nothing configures it before it opens: there is no service client, no record of the movement type, kind, document type or direction, and no per-line state. The barcode handler and the rest of the screen's events probably depend on all of these. So the job is to give the form the state and helpers a document session needs, and to add two menu entries that open it.

For the menu-to-form handoff I am using public static fields that the menu sets just before calling Show. The direction is "G" or "C", with movement type 0 and document type 13 for goods in, and type 1 with document type 1 for goods out. The kind and the normal/return code are 0, and the series and number start empty. Constructor parameters would be tidier, but the other terminal screens probably share this static pattern, and the tests drive the form through the menu. The constructor copies tip and cins into instance fields so a later menu action cannot change those two values for a form that is already open. It sets the title to "İrsaliye Giriş" or "İrsaliye Çıkış", loads the warehouses into cmbDepo as "no;name", and puts the series and number into the text boxes.

The core helper is StokBilgileriniYukle. A barcode is resolved against the chosen warehouse, and a typed code goes straight to the stock table. If nothing is found, the screen returns to its starting values and the box that was searched turns red, keeping focus so the user can rescan. On a hit, the row's unique-label flag decides whether the box quantity, address, warehouse and pallet come from the label or fall back to a quantity of 1. The name, manufacturer code, VAT code and stock on hand for today are then filled in. Detail tracking decides which fields are open: 1 or 2 enables the lot code, and only 2 enables the lot number. Those two values are copied from the barcode only when the scan is a barcode and the field is enabled. When FIFO is active the line is added quickly instead. Otherwise focus moves to an empty lot code if one is needed, and to the quantity if not.

EvrakUstBilgiKilitle fixes the header once a line exists. It disables warehouse, date, series, number and customer, and puts the count of scanned lines in the title. It accepts warehouse, date, tip and cins but uses none of them. I am keeping that signature for its callers. EvrakDetayYukle fills lvListeUstBilgi with id, stock, name, quantity, lot code, lot number, line number and guid, in that column order, because the line selection reads them by position. It runs whenever the third tab (index 2) becomes selected.

Changing a quantity has to reject text that does not parse, zero or less, and anything above 99999999. The box turns red and keeps focus in that case. If the service refuses the change, a warning appears, and the list reloads either way. AdresleriDoldur returns an empty list when the service sends no table, and it skips deleted rows. For printers, Yazicilar clears the label dialog's list before adding the warehouse's ETIKETYAZICILARI. YazicilarStok only appends STOKETIKETYAZICILARI, so it must be called after Yazicilar.

Tests should pin down the following. The title matches the menu button, and both warehouses are listed. A known barcode fills the stock fields and turns the box green. An unknown one turns it red. A stock tracked with lot numbers enables both lot fields. The detail tab lists the saved lines. A new quantity of zero or of text is refused without touching the line. After the first line the header fields are disabled. EvrakBaslangicDegerleri and EkleFifoHizli are called here, and I still need to check that they exist on the form with matching behaviour.